ShareTutorial can be reached under a pile of alias names (instance, Inst, inst, current, Singleton, ShareTutorialDB, pvp), so call sites use them inconsistently. That makes usages hard to search and review. Callers should go through the one canonical Instance accessor, and the redundant aliases should go away.

Today ShareTutorial lazily creates s_instance in Instance, and eight more static properties just return Instance. Callers pick among them more or less at random: DataDownload uses Singleton, the Gui code uses Inst and pvp, ShareGacha uses instance, TestProgressTime uses inst, and ShareProduction uses ShareTutorialDB. The same cleanup is happening for ShareQuestDB, ShareTroopsDB, ShareItemDB, SharePlayerDB and ShareProduction. I am dropping instance, Inst, inst, current, Singleton, ShareTutorialDB and pvp. I am keeping Instance, the oddly named ࠅ property and getInstance(), because I have not confirmed that nothing depends on them.

Removing the aliases means every caller has to move to Instance in the same change, or the build breaks. That covers DataDownload, the Gui screens, ShareGacha, ShareProduction and TestProgressTime. The remaining projects still need a search for current and the other names. Behaviour stays the same, since each alias only returned Instance. The real check is that the project compiles with no remaining references to the removed names.